On the truck, the brake lights behave backwards. When the player accelerates, the red tail lights come on, and when they brake, the lights go off. They should light when braking and stay dark while accelerating, so the truck's lights match what the driver is doing.

In Truck_Simulator, the accelerate handler sets isAccelerate true and isBrake false, then paints Break_Light_L and Break_Light_R with Col_Red_ON. The brake handler sets isBrake true and isAccelerate false, then paints both lights with Col_Red_OFF. The flag logic is right, but the two colour constants are swapped between the handlers. The fix is to exchange them: accelerating uses Col_Red_OFF and braking uses Col_Red_ON. I'm keeping the assignments in each handler rather than moving them somewhere driven by the flags, so the fix stays small.

No_Force sits between these two handlers. Its body needs a look to see whether it sets the lights at all. If it doesn't, the last colour sticks when input is released, which is a separate matter I won't change here. A test should call the brake handler and assert that both lights equal Col_Red_ON. It should then call the accelerate handler and assert that both equal Col_Red_OFF, with the isBrake and isAccelerate flags matching in each case.